Choosing a protocol today means pointing the program at a protocol file by hand. Nothing ties a battery model (its part number, reported by the device as the module name) to the protocol it needs. Users working with many pack types want three things from the main window. They want to manage a local protocol library. They want to pick a protocol from that library, keep the default file, or have the program read the connected pack and load the matching protocol itself. They also want to download a protocol from the protocol server and load it straight away.

Right now one of the main window's device-driven actions that waits on a reply is the parameters button. If there is no link, it opens the parameter dialog directly. Otherwise it builds `readParaFrame`, a `CID2_GetAllParas` request for `CurDispPackIndex`. When the reply handler sees that frame come back with a non-null reply, it clears `readParaFrame` and hard-codes `Dispatcher.BeginInvoke(new Action(ShowParaManageDialog))`. Once those parameters are read, `studioCtrl.ParaModualName` holds the module name the pack reports.

The missing piece is protocol selection by part number. I want a "select protocol" flow with three outcomes. The first reloads `Settings.Default.ProtocolFileName`. The second loads a row the user picked from `ProtocolTable`, using its `CommunDriver`. The third reads the pack and looks up the row whose `ModualName` equals `ParaModualName`. That third path needs the same read-all-parameters round trip the parameters button already performs, but with a different continuation.

I could add a second frame field and another branch in the reply handler. Instead I'll keep the single `readParaFrame` and store the continuation in an `afterParaRead` field, then pull the request building into a `ReadAllParameters(Action then)` helper. The parameters button becomes a call with `ShowParaManageDialog`, and protocol detection passes a lambda. The reply path stays one branch: it invokes whatever continuation was set, only when the reply is non-null. Protocol files live under the base directory's ProtocolManage folder, in a subfolder per protocol name. RTU uses `name.dat` and the other drivers use `name-<App.Language>.xml`. I'll compute that path in one helper so the select and download flows agree on it. Downloading opens the transfer window with the current driver, the pack's module name and, if `RemoteProtocolList` has that module, its version. On success it switches `CurrentCommunDriver` and loads the path built from the returned name.

Edge cases. The `ProtocolTable` query goes through ODBC with the configured connection string, and it can throw if the database or driver is missing. I'll show the error and return. Auto-detect requires a link, so I try `OpenLink()` when `LinkOn` is false and do nothing if that fails. If the pack replies but no row matches, I show the "select part number" prompt rather than loading something arbitrary. A null reply means the continuation never runs, which matches the current parameters behaviour. The continuation is dispatched onto the UI thread, so showing message boxes and loading the protocol inside it is fine. The field holds the latest continuation only, so two overlapping reads would share one callback.

Other pieces have to exist alongside this: the menu items wired to the three handlers, the protocol manager window that takes a load-protocol callback, the selection window, the transfer window, `RemoteProtocolList` and how it is filled (probably from the remote protocol query helper), and the `ProtocolDbConnection` setting with its database file shipped. All of these still need a look as I wire them up.

For tests, the paging logic of the protocol download should be pinned down. Pages arriving out of order must be joined in page order. A byte total that doesn't match must flag a transfer error. An empty total must mean no protocol. The database round trip of insert, update, lookup and delete on `ProtocolTable` should also be covered against a copied database. It would also help to assert that the path helper gives `.dat` for RTU and a language-suffixed `.xml` otherwise.